The tests each insert their own rows into the reglement table, with made-up numbers, codes and flags. These conflict with, or drift from, the payment modes that the database schema now ships. Tests should use the shipped payment modes so that they exercise the real reference data.

Right now this remise-en-banque test inserts a reglement row numbered 2, labelled 'Chèque', with flag 2621440. It then points its modreg at no_reglement 2. Since the schema now seeds the payment modes itself, probably including a cheque mode, this hand-made row duplicates data the base already holds. Its flag may also not match what the program expects. The simplest fix is to drop the insert and point the modreg at the shipped cheque mode's number, 163840, the same value the EditionsSpec cheque test uses. I am not making the schema seed optional or wiping reglement before each test. That would keep the tests away from the real reference data, which is what they ought to check.

The other suites need the same edit. Cash modreg rows move to 98304, card assertions use 114688, and the cheque barcode becomes 'CH' instead of 'CQ'. The shared Donnees helper also stops inserting its own cash row. The test should still show that the 62.5 cheque reaches the bank-deposit form. Whether 163840 carries the cheque behaviour flag in schema.sql still needs a look.